The Modbus RTU master sometimes loses the start of a slave's reply. The receive buffer is cleared only after the request has been sent, so a reply that arrives quickly can be wiped out. The buffer should be empty before sending and keep every byte of the reply.

In the send routine I set Comm_Fnc, Comm_RegStart and Comm_RegCount. If LConn.ConnectionIsOpen(), the frame goes out. Only then, outside that block and just before OnSendCompleted(), is RcvPos set back to 0. Clearing the buffer is meant to stop stale bytes from an earlier frame merging with the reply. But clearing it after the write opens a window. If the slave answers and the receive path appends bytes before that reset runs, the reset throws away the head of the reply, and parsing fails.

I will move RcvPos = 0 up beside the other Comm_ state assignments, before the connection check and the write. Stale bytes are still discarded, but nothing that arrives after the write can be lost. The reset still runs when the connection is closed, which does no harm. I will update the comment to explain the ordering. It is worth checking whether the receive handler touches RcvPos on another thread. If it does, it probably needs locking.

A test should feed reply bytes into the receive path during the send, before OnSendCompleted, and confirm the whole reply is kept. A second test should leave leftover bytes in the buffer and confirm they are cleared before the next request.